Game's generated Lua binding registers its seven static functions and its UnderlyingSystemType entry against a stack index other than the class-table index the remaining entries are keyed to. Scripts probably cannot reach calls such as Install, Update or OnDestroy, or pass the type, through the Game class table the way they can with the getters and setters. Those eight entries should live on the class table itself, under the same Lua-facing names, so the binding works like other wrapped classes. The comments around the registration should also describe what the code actually does.

The registration method for Game first runs an empty object registration: BeginObjectRegister with all counts zero and a trailing -1, then EndObjectRegister with nulls. Next, BeginClassRegister presizes the class table for 8 fields, 28 getters and 19 setters. Seven static functions (SetLoginSeverTime, InitLuaEnvVersion, DestoryLuaEnvVersion, InitLuaEnv, Install, Update, OnDestroy) and the UnderlyingSystemType object are registered against Utils.CLS_GLOBAL_IDX. The getters use Utils.CLS_GETTER_IDX, for example LoginServerTime.

My concern is that CLS_GLOBAL_IDX does not name the class table that BeginClassRegister sets up, and that table is where the 8 presized fields belong. The getter and setter registrations use the index constants for their own tables, so the class fields should use the class-table constant, Utils.CLS_IDX. As things stand, the functions probably end up somewhere scripts do not look, or this wrap is out of step with the Utils constants it is compiled against. I still need to check how CLS_GLOBAL_IDX is defined in Utils, and whether it is defined at all, to be sure of the failure mode. Either way, the fix is the same.

One alternative is to keep the global index and have Lua code find the functions wherever they currently land. That would tie every script to a layout that differs from the getters and setters on the same class, so I'm not doing it. Another is to rewrite the registration by hand in some other form. This file follows the generator's shape, though, so the smallest consistent fix is to switch the index argument on those eight calls and leave everything else alone. The function names, the C# callbacks, the typeof(Game) object and the 8/28/19 counts all stay the same. The count of 8 still matches seven functions plus UnderlyingSystemType. The Lua-facing strings, including the misspelled ones, have to stay exactly as they are, because scripts depend on them.

The comments need small corrections too. The presize comment calls the 8 entries "global entries", but they are class fields, so I'll say that. The object-register comment says the trailing -1 is the meta index. I can't confirm what that argument means from this call alone, so I'll drop that claim and keep only the statement that every instance count is zero because Game has no per-instance members. A confident but wrong comment is worse than none. The BeginObjectRegister call itself stays unchanged.

A test should load the binding in a Lua environment and pin down several things. CS.Game.Install, Update, OnDestroy and the other four resolve to callable functions on the class table. CS.Game.UnderlyingSystemType compares equal to typeof(Game) when passed back to C#. A getter such as LoginServerTime still reads correctly, which shows the class fields did not disturb the getter table. It would also help to check that no stray Game function names appear in whatever table the old index pointed to.